The code that adapts Windows controls to the current Visual Studio theme calls theming methods under names the shell's theming service doesn't have: a color lookup, a bitmap adaptation and a header-window theming call. Toolbar bitmaps and list header controls should get their themed colors from the real Visual Studio theming service, so they match the active theme, dark themes included.

Right now `cmdBarTheme` is asked for the command bar's "CommandBarGradientBegin" color with `GetColorIndex`, then asked to recolor the bitmap bytes with `AdaptBitmapForTheme`. Separately, header controls found by `hwndOfHeaderControl` are themed with `AdaptHeaderForTheme`. None of those names belongs to `IVsUIShell5`, the Visual Studio interop interface that actually provides theme colors and bitmap/window theming. I want to call its real members instead: `GetThemedColor`, `ThemeDIBits` and `ThemeWindow`. The arguments I already pass (the command bar color category GUID, the color name, the byte length, the bitmap data and its dimensions, the window handle) stay as they are. I'd rather not wrap this in a helper of my own. That would just be another layer of invented names over a shell interface the add-in can use directly.

I'll add a `ThemeShell` alias for `IVsUIShell5` so the declaration reads cleanly. The declaration of the field behind `cmdBarTheme`, and wherever it gets its service, still need a look to be sure it is typed as that interface. The existing zero check on the header handle stays. A test should confirm that a toolbar bitmap gets recolored against the gradient-begin color and that a found header window is passed to the shell for theming.